When the character stands upright, the rib cape behaves as if the torso were fully bent. Its keep-out radius widens and shoves back strip points away from the chest. An upright torso should keep the narrow tube so the cape hangs naturally, and a test should guard this.

The bend factor bt comes from the angle between Vector3.up and the vector Seg[8].position minus Seg[0].position. That angle is run through the ribcape.bendfrom and ribcape.bendto window (defaults 15 and 35) and a smoothstep. Since an upright pose gives the wrong answer, Seg[0] is probably the upper end of the chain. If so, the current vector points down, the angle is near 180°, and bt clamps to 1. growNow then drops to g instead of staying at 0.3, and the torso is treated as fully tilted. The fix is to reverse the subtraction to Seg[0] minus Seg[8], so upright reads about 0°. I prefer this to flipping the comparison or the window, because the comment's 25° to bt=0.5 mapping stays correct.

For the test, I extend the existing rig test. OutOfBody is private, so I call it through reflection. I place a point 0.2 m behind the midpoint of spine1 and spine2 and assert it comes back unchanged while the rig is upright.